The template grid's "view fields" action casts PlantillaWord.Tipo to TipoPlantilla before handing it to UcVisorCamposPlantilla and to CamposPlantillasDeDocumentos.VerCamposDeLaPlantilla. The Silverlight client is being realigned with the current Zalvovex.Renrerix.Core types, and this handler should use the template's type as the core model exposes it. Opening the field viewer must still show the right template type and fields.

Right now, when a cell in the templates grid is activated, the handler takes the row's data as a Zalvovex.Renrerix.Core.Comunes.PlantillaWord. It casts obj.Tipo to TipoPlantilla twice: once to set ctrVisor.Tipo and once to call VerCamposDeLaPlantilla. It then opens a ZalvovexChildWindow whose title combines the translated "Tipo de Plantilla" label with obj.TipoDescripcion. The client is being brought in line with the core model, and PlantillaWord.Tipo probably already has the TipoPlantilla type. That makes the casts redundant noise, and the cleanest fix is to pass obj.Tipo directly. The alternative is to keep explicit casts "for safety", but that would hide a future type mismatch instead of letting the compiler report it.

I still need to check that PlantillaWord.Tipo really is declared as TipoPlantilla in the core library. If it is still an integer or some other enum, dropping the casts will not compile. The title and the rest of the handler stay as they are. A quick check should open the viewer for a template and confirm that the type shown and the field list match the row's template.